The camera tests cover following, focusing and plain camera moves. They do not cover the invisible edge walls that keep a player inside the frame, or the camera-move triggers that turn the camera, wake waiting animals and start the boss intro. Those paths depend on timing and on a lot of level setup, so a regression would likely go unnoticed until someone plays the level. I want tests showing three things: walls hold a pressing player and release a dead one, a turning move sets up the camera and animals correctly, and the boss trigger starts the intro.

Today the fixture's Start1 saves and builds a one-player level A with Level.Build(). It gives CbCam a small sphere collider so it can hit camera triggers, and it picks up CameraSrc and FollowTarget from the camera. The tests also have Trigger to place camera moves, Walk to step the player along x, and Near for loose vector checks. Nothing builds the Blocks walls, nothing builds animals, and Start1 has no way to ask for a level that includes a boss. So none of the behaviour I care about can be reached yet.

First I need a boss-capable build. I'll give Start1 an optional mestre flag that it passes straight to Level.Build. Existing callers stay unchanged because the flag defaults to false. Level.Build probably needs a matching parameter that adds the boss-side objects such as the HUD arrow and the black bars, and I still need to check what it already accepts. Adding the flag is less work than writing a second start method that copies the same five lines.

For the walls, I'll add a Walls helper. It sets the BlocksSrc offset to (0, -1.5, 3) and creates four children named block_left, block_right, block_up and block_down. They sit 4 units to each side and 2 units in depth, each with a trigger BoxCollider and a BlockSrc. For animals, I'll add a single generic Animal<T>. Ovelha and Porco need the same setup: an inactive child under a plural-named container, an Animation, a NavMeshAgent, an AudioSource clip loaded from Sfx, a MeshRenderer, and a target point. Only the field wiring differs, so the helper does that with pattern matches. The pig also needs its renderer set, or it will probably fail when it checks visibility.

The wall test places a rightward move at x=1 and checks that Blocks settles near (1,0,0). Walking to -2.2 should press the left wall. At that point P1 should be in blocks.objs, camSrc.blocks should be 1 and ftg should be locked. Walking back to 4 should empty the list and zero the count. After a few seconds, the camera should be back on Aim and Blocks should be near (4,0,0). The awkward edge case is a player who dies while touching a wall. Such a player never leaves the trigger, so the list could keep them forever and leave the follow locked. I'll hit P1 with a VoadorFall hit while it presses the wall. It should still be listed after 0.5 s, but gone after another 0.7 s, with ftg unlocked. That pins the removal to the death sequence, not the moment of the hit.

The second test uses mestre. It places an initial move at 1, a turning move at 5 (FREE in x, UP in z, offsetZ -5, far 30, with both animals as entities) and a trigger named CamMoveMestre at 9. Only the next move should be armed. After one second, the turn should have a Rigidbody and the boss trigger should not, and at x=3.5 direcZ should still be FREE. Reaching x=5 should make ftg FREE/UP with offset z -5, set the far clip plane to 31, rotate the HUD arrow to 90°, disable the turn's collider and arm the boss trigger. It should also wake both animals and start sheep_walk and Pig_001_Run. A second later, the sheep should be past x=9 and the pig below x=4, which shows they are walking toward their points.

Finally, walking to 9 should hide the HUD and show Blacks, which is the boss intro. Every test ends by checking that Host.Errors is empty, so a missing component in the wiring fails the test even when the behaviour looks right.